Report and grid queries show yes/no flags such as correction or adjustment markers as raw 0/1 values, or as empty cells when the value is NULL. Users expect Czech "Ano"/"Ne" text. Each query should be able to ask for that text and name the resulting column.

Translator already builds T-SQL display expressions as strings. TSQLProjectItemStates, for example, takes a column expression and an alias and returns a CASE that maps codes to Czech labels, ending with "as" and the alias. No helper like that exists for plain flags, so every query would have to write its own CASE. NULL would then probably be handled differently from one query to the next. I'm adding a sibling shared function with the same signature (Column, Alias) so callers can drop it straight into a SELECT list.

The expression wraps the column in isnull(...,0) and tests <>0 rather than =1. That way NULL and 0 both read "Ne", and any nonzero value, whether a bit, int or -1, reads "Ano". Column goes into the string unescaped, as in the existing helpers, so callers must pass a trusted column expression. Queries that show such flags, probably including the newer Intrastat and accounting views, still need a look to use it. A test should pin the exact string returned for a sample column and alias. It should also run the expression against NULL, 0, 1 and -1 values and expect Ne, Ne, Ano, Ano.